The test methods in PowerTests carry sequence prefixes such as J15_ through J23_ in front of otherwise descriptive names. The numbers mean nothing to a reader, they make test runner output and failure reports noisy, and they tie each test to a numbering order that is unclear and breaks as soon as tests are added or reordered. The other test classes (menu, level and script tests) have the same problem. I want every test method in these classes to be named only for the behaviour it checks, with no leftover numbering or "Rules_" tags, so the suite reads consistently.

Right now each [Fact] in PowerTests is called something like J15_RobotTransformationAndBack, J18_GrenadePanelThrowFuseAndBlast or J23_GunPanelAndFiring. The part after the prefix already says what the test covers, so the J-number only adds clutter. The numbering also runs on from the other classes: MenuTests starts at J1, LevelTests covers J7 to J14, PowerTests J15 to J23, and ScriptTests J24 to J29. That chain means renumbering across files whenever a test moves, so the clean fix is to drop the prefixes everywhere, not to renumber.

In PowerTests I only strip the "J<n>_" prefix and leave the rest of each name alone. Bodies, [Fact] attributes and the trailing comments stay as they are. I thought about keeping some ordering tag, but xUnit does not run tests by name order, so the number guarantees nothing. In the other classes a few names need more than stripping. MenuTests has three J3_Rules_ variants. If I simply removed the prefix from the first two, the names would read as if they had nothing to do with the daily bonus. So I fold that context back in: DailyBonusThreeDaysBackAllRewardsOnce_EarlierBuildGetsAllAtOnce and DailyBonusAfterRegionChangedSinceFirstLaunch. GiveBonusLevelsUnlockOpensFromDay1Only already reads fine on its own. The Rules_ test in ScriptTests just loses its prefix.

Within each class the new names have to stay unique. For example, J3_DailyBonusFreshInstall... and the J3_Rules_ tests must not end up with the same name. I should also grep for any filter strings, CI configs or docs that select tests by the old J-names, because those would silently match nothing after the rename. No behaviour changes, so the check is that the suite still finds and runs the same number of tests, all passing under the new names.